The test scene builder places each level's parking bay at its own distance from the car spawn: 10 m for the first two levels and 14 m for the trailer level. The new gameplay tests drive and swap spawn and bay with scripted commands and expected positions, such as the car sitting at (0, 1.7, 10) in a reverse-mode level. Having one level differ makes the expected positions vary by level. Every level's bay should sit the same 10 m ahead of its spawn, so the built scenes are uniform and the tests can rely on one known layout.

Right now `Level` takes a `bayZ` argument and puts the "ParkingBay" object at that z, with the spawn at the origin at `CarHeight`. The first level and `RainyLevel` both pass 10. `TrailerLevel` passes 14, probably to leave room for the trailer hitched 6 m behind the spawn. The result is that the trailer level's layout differs from the other two for no strong reason. The new tests read positions in absolute terms, for example the reverse variant of level 1 putting the car at z 10 and the bay detector at the origin. One uniform distance keeps those expectations simple and lets any reverse-mode swap land in the same place across levels.

I could keep the parameter and just change the trailer call to 10. But once every caller passes the same value, the argument is noise and invites someone to make a level drift again. So I drop `bayZ`, fix the bay at 10 in `Level`, update the doc comment to say "10 m ahead", and trim the three call sites: `RainyLevel`, `TrailerLevel` and the `main.levels` array. Nothing else in `Level` changes: the tag, box, renderer and obstacle stay as they are. The trailer still starts at z -6 and the level still starts reversed.

The edge case to check is the trailer level. With the bay now 4 m closer, the car and trailer must still fit without the bay's trigger box overlapping the spawn at the start. I think a 6 m deep box centred at 10 keeps it clear of the origin, but the trailer-level test should confirm that the level does not report "parked" immediately. Tests should pin the spawn and bay positions in the reverse-mode swap and check that the park sequence completes level 1.